When the exceptions culture is not invariant, the GoogleBigTable "no primary key is defined for table" exception fills its InvariantMessage with localized text. That field should always carry the culture-neutral wording, so logs and diagnostics read the same whatever UI culture produced the exception.

The code sets InvariantMessage inside a guard that runs only when Globalization.PelneRexExceptions.GoogleBigTable.Culture is not the invariant UI culture. The template comes from ResourceManager.GetString("NoPrimaryKeyIsDefinedForTable") with no culture argument, so the lookup probably falls back to the current UI culture. That is the same culture the guard has just found to be non-invariant, so "invariant" ends up holding localized text. I will pass CultureInfo.InvariantCulture to GetString. That keeps the existing guard and the string.Format call with arg0. Switching the resource class's Culture property is not an option, because it is shared state and would also change Message.

The same pattern appears in the Yellowbrick, Greenplum, GoogleSpanner, PostgreSQL, Mysql and AzureDatabaseMySQL exception classes, including the calls that do not format. They all need the same fix. A test should set the culture to a non-invariant one that has a satellite resource, then check two things: InvariantMessage equals the neutral template formatted with the table name, and Message is still localized.